The type behind every field of a parameter, command, topic and node is called `Parameter2`. The name says nothing about what the type is, and it is easy to confuse with `Parameter`, which is the container that holds these fields. Both names show up next to each other in the `Parameter` class. Give the field type a name that says what it is, a data field, and use it across the CONF code. Serialization, cloning and byte parsing must behave exactly as they do now.

`Parameter` holds an `IList<Parameter2>` behind its `DataFields` property. The property setter points each item's `MonitorParent` back at the owning object. `Clone` builds a new `ObservableCollection`, clones each element, casts it back and re-parents it. Byte serialization loops over the fields calling `GetBytes`. `Parse` loops over them calling `Parse(data, ref offset)` and stops on failure. The same pattern appears in the command class with `pxs`, in `Node` with `DataFields`, in the ini-style config reader whose `Parse(name, value)` builds one field, and in the Excel import/export code.

The property is already named `DataFields`, so renaming the element type to `DataField` makes `Parameter.DataFields` read naturally and removes the `Parameter`/`Parameter2` clash. I am renaming the class itself rather than adding a `DataField` subclass or alias. An alias would leave two names for one concept, and a subclass would not fit, because the clone casts need the exact type. This is a pure type rename: property names `DataFields` and `pxs`, the `[JsonIgnore]` backing fields, and the member names `showName`, `type`, `MonitorParent` and `Clone` all stay the same. Serialized JSON should therefore be unaffected, unless some path still needs checking, such as type-name handling that writes class names. Every `foreach` variable type, cast, collection constructor and the factory return type have to move together, or the build breaks. A test should round-trip a `Parameter` through `Clone` and through bytes, checking that each cloned field's `MonitorParent` is the new parent and that the parsed offsets match.